A ki blast interrupted by a hit during its wind-up can still fire and still drain energy. This happens if the fighter has regained control and is no longer invulnerable when the wait ends. An interrupted shot should never spawn and never cost energy, as intended.

The ki blast coroutine sets kiblasttimer and inattacktimer, waits kiblastcooldown seconds, and then checks only `control && invuneravel == 0` before instantiating kiblastObj and subtracting gastoEnergy[1]. That check looks at the state at the end of the wait, not at what happened during it. If a hit lands mid-wind-up, the block that resets combotimer, especialtimer, kiblasttimer and scapetimer runs. But control and invuneravel may already be back to normal by the time the wait finishes, so the blast goes out anyway and the cost is charged.

I'll add a private flag that the coroutine clears when the wind-up starts and that the hit-reset block sets. The spawn condition then also requires the flag to be clear. Leaning on kiblasttimer would be fragile, because other code probably decrements it. The same pattern exists in PlayerControllerFinalF, Uub and VegetaPlayerAnimatorSSJ1New, so each needs the same treatment. A test should cover two cases. In the first, a hit lands during the wind-up and control returns before the wait ends; there should be no blast and energia should stay unchanged. In the second, an uninterrupted shot should still spawn and cost energy.